The interop declaration for the network component offers no way to read how many road segments the open network file holds, or which file is open. The server needs both: to reject a segment index past the end, and to report the current network's file path.

The interface today ends at GetPointByPortionLength (DispId 18) and has no member for the segment count or the open file's path. The component probably already exposes both as read-only properties at DispIds 14 and 15, and managed callers cannot reach them only because the declaration lacks them. I will declare them as get-only properties, SegmentCount as an int and NRTPathName as a string marshalled as BStr. Each carries DispId on both the property and its getter, plus InternalCall, the same way the existing members are attributed.

I prefer properties to Get… methods because the call has to match the component's own invoke kind for those DispIds. Because they go at the end of the interface even though their ids are below 18, I still need to check that the interface is dispatched by id rather than by vtable order. I also need to check what the component returns when no file is open. Server code must use these members, probably for index lookup and GetNRTFilePath. Tests should pin down that FindSegment with index 9 on the eight-segment block network answers -1, and that GetNRTFilePath follows ChangeDB.